A contact shown in a side-bar tool-strip item should display that contact's picture and, when clicked, open the contact in the side-bar. There is no simple way to build such an item from a contact and a side-bar. Callers need one.

ToolStripSBContactDirector holds a readonly Sidebar field and overrides Image through a private image field. A caller holding only a ContactClass and an ISideBarControl has no one-step way to get an item that both shows the contact's picture and drills into it. I'm adding a constructor that takes the contact and sidebar and passes the contact to the base. It stores the sidebar, fetches the picture with ContactsPicturesCache.Instance.GetCachedPicture(contact.ID), and sets LinkAction to call Sidebar.UIFacade.DrillDown(contact). I use the cached picture rather than loading a fresh one, so building the item stays cheap. The picture may be missing from the cache, so Image could be null, and the Image override probably needs a look for that case.

The contact may be null, and so may the sidebar or its UIFacade. Each of those guards the step that needs it. With a null contact there is no picture and no link action. A sidebar or facade that is missing leaves LinkAction unset, so a click does nothing rather than throwing. A test should cover three cases: the picture comes from the cache for the contact's ID, clicking calls DrillDown with that same contact, and passing nulls builds the item without error.